Finishing a race always overwrites the map's best time with the time just driven, even when it is slower, so a good record can be lost. The best time should change only when there is none yet or the new time is lower.

At the finish, GameControll writes minute, second and millisecond straight into currentMap's BestMinute, BestSecond and BestMillisecond with no comparison, so any slower finish replaces the record. I'll move the decision into Map itself with a method that takes all three parts. It treats all-zero as "no record yet", compares whole times as minute*60 + second + millisecond, and writes and stores the three parts together, so they can never be half-updated. An equal time keeps the old record. Comparing in GameControll through the three property setters would split that rule across callers and would write the parts one at a time.

In the same file, the method that unlocks maps also calls MapManager.Instance.UpdateCurrentMapList(). That probably moves currentMap to another map while the result screen is still up, which would make a restart or the best-time display use the wrong map. I'll drop that call here, and OverView's Next button will call it just before the Garage loads. Tests should check three cases: a first finish sets the best time, a slower one leaves it alone, and a faster one replaces it. They should also check that Restart stays on the same map.